Two app tests open the RenmevikTV publish screen for an organizer video the same way. Each long-presses the video's row in the organizer grid, picks "Publish on RenmevikTV" from the menu, and waits for the publish screen to show the channel's "Highlights". Those steps are copied in both places, and the copies have already drifted: in one test the comment sits between the menu pick and the wait. Opening the publish screen should be written once, so the tests cannot diverge and a change to the menu id or the wait only has to be made in one place.

Both spots perform the same four steps. Each walks from the RenmevikExpressApplication to PresenterItemListerViewModel and finds the row index by the video's name. It then sends "hold OrganizerDocList_DocList_GridView" with that index and checks that "menu 22" answers "picked Publish on RenmevikTV". Finally it waits up to 10000 ms for PublishActivity to be on top and for the tree to contain "\"Highlights\"", printing the tree if the wait fails. The first test does this for match.Name. The publishing helper does it for its name parameter, but interleaves its comment about the device's collections before the wait.

I'll pull these steps into a small static helper that takes the host and the video name. The helper looks up the lister itself rather than taking one as a parameter, because the first test only has a name to hand. Taking just the name keeps both calls to one line. I'd rather not move the lister lookup into a shared field or a setup step, since each test already works from the live host.Application. In the publishing method I'll keep the comment about collections, now right after the call, where it still describes the row lookup by name that follows.

One thing to check is the publishing method's own lister variable. It was used for the hold command, and it may be used earlier in that method too. If the hold command was its only use, it becomes dead and should be removed. Otherwise it stays. The call order is unchanged: the hold, the menu pick and the wait all still happen before the tree is read for CollectionItem_Name_text rows. The first test still asserts afterwards that the Publish button is disabled and then goes back.

No new test is needed because this is a pure reshaping of existing tests. What matters is that both tests still fail loudly at the same points as before. That means a wrong menu answer fails the equality assertion, and a publish screen that never shows Highlights fails with the tree dump as the message. Running both tests again should confirm they still pass and that the helper keeps the same 10000 ms wait.